When an All-In project finishes while the program stays open (standby enabled), the main window keeps showing the closed project: the patient name stays on screen and the Finish button remains enabled, and pressing it throws. After the workflow ends, the window should show no project at all, with an empty patient name and a disabled Finish button, so the user cannot act on a project that no longer exists. A regression test should guard this.

When the scan workflow finishes, the teardown path stops scan plan mode, clears the workflow messages and then calls DoStatusUpdate right away. Only later does it abort processing chains, clear the monitoring log, call ResetWorkflowState and ResumeDoStatusUpdate. So the one status refresh in that path runs before the project state is cleared. The resume name suggests updates are suspended at that point, so the call may do nothing at all. Either way, the patient label and the Finish button show the old project afterwards, and a later Finish acts on a closed project.

The simplest fix is to move that refresh instead of adding another one or clearing the label and button by hand. I will drop the early DoStatusUpdate and call it once after ResumeDoStatusUpdate, when the state is already reset. That way the window draws from the same logic it always uses, and any other controls tied to project state are corrected too. I still need to check that nothing between the old and new spots relied on that earlier refresh. I should also confirm that this path is the one OnNewScanWorkflowFinished takes when standby is enabled.

The test builds the window through its constructor steps and gives it an All-In project with patient "allin8". It refreshes the status and enables Finish, turns standby on, then calls OnNewScanWorkflowFinished. It checks that PatientNameLabel is empty and ButtonFinalizeNew is disabled. The test is written to restore the standby setting, unhook DoStatusUpdate from Measurement.StatusUpdateRequested, dispose the window and put back the previous ourInstance, so other tests are not affected.